Several problems in the parameters grid on Parameters.aspx need fixing. The pager puts a "... (N pages)" link after the last block of page links even when no further pages exist. A saved column layout that no longer matches the grid's declared columns can break the page. Posted column widths land on the wrong columns. An unset row height makes the details panel expand to the wrong size. The page should load cleanly, widths should apply to the columns they were posted for, and the pager and panel should behave correctly. The web tests should check all of these.

The pager's trailing "..." link is added whenever the link counter `_a` reaches `_pagerPages`. It only checks that a block is full, not whether any pages come after it. So when the page count is an exact multiple of the block size, the last block still gets a "pages)" link that leads nowhere. The fix is to also require `_i < _pageCount`. To test it, I insert enough 'Archive' rows to bring the table to 30 records, which is six pages of five. The rows come from seq_1_to_30, filtered by 30 minus the current count. Then I post the pager argument "4" to move into the second block. The test asserts that a ">6</a>" link is present and that no "pages)</a>" text appears.

A saved column layout is read by position. If a column is removed from or added to the markup, a stored position can point past the grid's columns or past `dynamicColumns`. It can also collide with a slot that is already filled. Rather than try to repair the layout, I delete the user's saved columns through `GridViewColumnProviderService.DeleteColumns` and keep the declared order. A stale layout is probably not worth salvaging. To test it, I shift ann's ordinals up and insert an 'Owner' column at ordinal 0, which the grid does not declare. I then check that the page returns 200 and that ann has no SystemGridViewColumn rows left.

Widths posted through `__COLUMNWIDTH_grid` are applied by raw index across all columns in `ModifyColumnListing`. The client lists widths only for visible, draggable columns, so the indices drift. I want to count a separate width index only over columns that are draggable and visible, matching what `GetColumnWidths` lists. For cy, posting "100px,200px,300px" should give the Component header `width:100px`. The header may or may not be wrapped in a sort link, so the regex allows an optional anchor. That suggests Id is not among the draggable columns, although I should confirm this rather than assume it.

`ExtendedCollapsiblePanel` declares `[DefaultValue(25)]` on RowHeight, but the field starts at 0. The designer leaves the default out of the markup, so the page runs with a row height of 0. Initialising the field to 25 changes the expanded size the page emits. The existing assertion on `togglePanel('details', 40)` therefore moves to 50. I should check how the page's Rows setting gives 50 before updating that string.

Other fixes go in alongside these. A rebuild from view state keeps `TotalRowCount` instead of recounting. Row padding uses `base.CreateColumns` so that generated columns are included. The PDF export counts every cell toward the visible index. The Excel export converts .NET format strings with `XLStyle.FormatDotNetToXL`. These are not covered in this test file and probably need checks elsewhere. I also need to make sure the seeded Archive rows, and the modified layout rows for ann, do not leak into later tests in the class. That depends on how the fixture resets the database.